The VISDKWrapper library does not build. Its inventory and VM code (VMInventory, and the code that reads VM and inventory info) refers to result codes, VM and inventory flag bits, property-flag names, power and fault-tolerance state values, and managed-object type names that are defined nowhere in the wrapper. These need to exist under the names the callers already use, with values that agree with the VMUtils results and the VMInfoPropFlags bit space. Until then the library cannot compile, and the new connection tests cannot run against a vCenter.

This file holds the wrapper's shared definitions: a few enums, and then the plain data structs whose List fields stay null until a caller sets them. The code that uses those structs also names a set of constants and enums that nothing declares. VMInventory compares VMUtils results against a success or failure code. The VM info structs keep a flags field holding template, powered-on and maintenance-mode bits. Property requests are built from named bits of nBasicPropFlags. Power and fault-tolerance state are stored as ints. Because none of these names resolves, the build fails before anything can run.

The smallest fix is to declare these names in the VISDKWrapper namespace, right before the data structs. I could rewrite every call site to use raw numbers or the Vim enums directly, but that touches far more code. It would also lose the meaning the names carry, such as SERVICE_NO_ERROR reading as success. Declaring the names keeps the callers as they are.

For property flags, I don't want to invent new bit values. nBasicPropFlags is the VMInfoPropFlags.S_VM_PROP space, so each named property bit becomes an alias of an existing S_VM_PROP member. The VM_INFO_* data flags, the disk and snapshot bits and the host-info bits all work this way. That keeps requests and responses in one space with no translation step. The two inventory-only bits, the upper-case datastore-name filter and port keys, have no S_VM_PROP counterpart. I give them 0x0000000800000000 and 0x0000200000000000. Those have to be bits no other S_VM_PROP member uses, and I still need to check that against the full enum. Power state and fault-tolerance state get the same treatment: VM_Powered_On is (int)VirtualMachinePowerState.poweredOn and notConfigured is (int)VirtualMachineFaultToleranceState.notConfigured, so they can't drift from the values stored in poweredState and faultToleranceState.

Some edge cases need care. The VM flags (Template 0x1, PoweredOn 0x2) and the inventory flag (InMaintenanceMode 0x4) share one flags field, so they must use separate bits. The fault-tolerance roles are 1 for the primary and 2 for the secondary, matching ftInfo.role. EMObjTypeV1 is used by name as a moref type, so VirtualMachine and VirtualMachineSnapshot must be spelled exactly like the vSphere managed-object types, and their numeric values don't matter. The success codes are all 1 and the failure codes 0: SvcErrorLib, the SUCCESS and FAILURE pair, VIX_TRUE and VIX_FALSE, VIX_SUCCESS, and the True and False of Tribool. The callers probably compare against these names rather than literals, but I should grep for places that compare a VIX result to a literal 0 before assuming that.

Other files change with this. The Vim25 types now come from a top-level Vim25Api namespace instead of VISDKWrapper.Vim25Api, so the using directives change wherever the old path appears. This file needs VirtualMachinePowerState and VirtualMachineFaultToleranceState to resolve from there. TalneRen's datastore mount and unmount code returns CV_FAIL and CV_OK, which need their own definition inside that class with 0 and 1. A test project also comes in, with a fixture that connects to a vCenter.

The connection tests check login, session reuse through the cookie, logout, and the error string after a wrong password. For these definitions, a cheap unit test without a vCenter should pin four things. The inventory bits must not overlap any S_VM_PROP member. The flags-field bits must be disjoint. EMObjTypeV1 member names must match the moref type strings. And VM_Powered_On and notConfigured must equal the Vim enum casts.